When a DANFE report is generated more than once with the same report instance, the layout drifts: the additional-information section keeps growing on each run. Also, product rows with additional product info can stay hidden once an earlier row has hidden them. Repeated generation should look the same every time.

Right now, when the complementary info fits under 841 characters, the code hides DivisaoVII and adds its height to DivisaoVI without any condition. If the same report object is processed again, DivisaoVII is already hidden, but its height still gets added, so DivisaoVI grows a little more each pass. Moving the hide and the height transfer inside a check on DivisaoVII.Visible makes the step idempotent: the height moves only once. I prefer this to saving and restoring the original heights, because the visibility flag already records whether the transfer has happened.

In the product loop, the third row (infAdProd) is printed with Table1.PrintRow(2). Row3 is probably made invisible somewhere else, for example for products without infAdProd, and it never becomes visible again. So I set Row3.Visible = true before printing it.

A test should render twice and check that DivisaoVI.Height is unchanged. It should also render a product list that mixes items with and without infAdProd, and check that each infAdProd row appears.